The staff overview test only checks that rows stay visible without a price and compares raw trainer ids. It should prove that the overview lists the trainers the player actually hired, grouped by tier, and identifies them by the names players see.

Right now the test opens the manager index, taps into the staff overview and asserts that the ShopTrainers screen holds TrainerElements with ids 1 and 2, all active. Those ids are probably just the seeded default trainers, so nothing shows that a trainer hired during play reaches the list, or in what order. Ids also say nothing about what appears on screen.

I'll add trainer 4 to server.State.Trainers before StartGame. Then the test compares the trainerName text of each row against KIM STRIKER, MIKE BOXER, ANA GRAPPLER, in that order. That pins down three things: the extra hired trainer shows up, the rows are ordered by tier and not by id, and the right names are bound to each row. The existing check that every row is active in the hierarchy stays as it is. I'm renaming the test to match this broader intent. I still need to confirm which tiers the seed data gives trainers 1, 2 and 4, so the expected order is right.